Injection URIs need to work end to end in the console. Opening an injection link, optionally with a fragment such as a peak reference, should open the studio on the injection's sequence, make that injection current, and pass the fragment along to the data presentation. A link to an injection that does not exist should fail with a clear activation error, not be silently ignored.

The existing tests in this class check a frame's injection rows through the `InjectionRows` helper. A current row is marked with a trailing asterisk, as in "Blank", "Standard", "Sample*". None of them start from a URI, so nothing pins how the console's URI handling reaches the studio. I want a test that goes through the same path the shell uses. It builds a `UriHandler` with `DefaultUriHandlerSet.Console`, which the shell probably derives from its ConsoleUriHandlers.xml registration, and does not call into the frame code directly. That way the test covers the registration as well as the handler logic.

The test creates a sequence, takes the "Sample" injection's `Url`, and appends "#peak=Caffeine". After `ProcessUri`, `FrameManager.FindFrameOfItem(sequence)` must return a frame. The rows must show Sample as current. `DataPresentationContextHelper(...).GetOtherData("smp_fragment")` must hold the fragment exactly, including the '#'. The negative case is a sequence URL plus "/Missing.smp", which must throw `UriActivationException`. If any of this wiring is absent from the production handler, it has to be added alongside the test.